The Car class in our Unity project has several arithmetic expressions that are hard to read. They negate values by multiplying by -1, for example "0.3f*-1" and "motorSpeed * -1 * motorDrag". They build a zero vector by hand with "new Vector3(0,0,0)". The exhaust block computes the same temporary value twice. None of this is a bug, but it slows down anyone reviewing the physics and audio code. I want these expressions written in their plain idiomatic form, with gameplay, sounds and steering behaving exactly as they do now.

The Car MonoBehaviour has several spots where simple values are spelled out the long way. Braking lerps myR.velocity toward "new Vector3(0,0,0)". The pre-start branch and the final else branch both set velocity to that same hand-built zero. Tyre and crash pitch use Random.Range(0.3f*-1, 0.3f). The motor drag line multiplies motorSpeed by -1 before the other factors. The front-wheel look vector has a z of "1.0f+1.0f*-1*Mathf.Abs(...)". In the car_choice == 1 exhaust block, tm is computed as motorTorque*0.5f*-1 once for the right exhaust, then computed again identically for the left one.

The only problem is readability. Every one of these forms evaluates to the same number as its simpler form. Vector3.zero is the same value as new Vector3(0,0,0), and its intent is clearer. A literal -0.3f is exactly 0.3f*-1, because negating a float is exact. 1.0f + 1.0f*-1*x is 1.0f - x. -motorSpeed * motorDrag / motorTorque gives the same result as motorSpeed * -1 * motorDrag / motorTorque, since changing the sign commutes with the multiplies and the divide. For the exhaust, motorTorque*-0.5f equals motorTorque*0.5f*-1, because multiplying by 0.5 and by -1 are both exact. That means I can write the value inline for each exhaust and drop the duplicated tm local entirely.

I considered keeping a single tm and reusing it for both exhausts. But the expression is short, and putting motorTorque*-0.5f right where each lv.z is assigned reads more directly. I also thought about folding the repeated sleep-and-zero-velocity pair into a helper. That changes structure rather than tidying expressions, so I'm leaving it for another time. The comments next to the braking, drag and steering code already describe the math in plain terms, and they stay accurate after the rewrite, so they need no edits.

For edge cases, torque is clamped to at least 1 before the drag division, so the reordered drag expression has no new divide-by-zero risk. The steering rewrite keeps the same Mathf.Abs argument, steeringInput*_max. With a large steeringAngle the z component can still drop to zero or below, exactly as before, so LookRotation sees the same input. Random.Range(-0.3f, 0.3f) has the same bounds, so the pitch distribution is unchanged. The exhaust still assigns lv back through the localVelocity property for each emitter, so the particle systems get updated the same way.

Nothing outside this file needs to change; the rewrite stays inside method bodies and alters no signatures or fields. A test, or a quick play-mode check, should confirm that for sample values of motorSpeed, motorDrag, motorTorque and steeringInput, the new expressions produce bit-identical results to the old ones. It should also confirm that braking still brings velocity toward zero only while a wheel is touching, and that both exhaust localVelocity z values equal half the torque, negated.